The scanner test classes for FAT, exFAT, NTFS and formatted scans each carry their own copy of the same plumbing: lists that collect raised folders and files, a reader opened through the factory with its events wired up, a scan call, a chunked read-back of a file's bytes, lookups by name, and cleanup of the disk images and databases. The copies have already drifted in how they read files back and what they delete. I want one shared version that every scanner test uses, so new file-system tests stay short and all of them behave the same way.

Today ExFatTests, FatTests and NtfsTests each declare their own m_listFolders and m_listFiles and hook eFolderFound and eFileFound onto a reader from StorageReaderFactory. ExFatTests and FatTests also have their own Open, a Scan that always asks for ScanType.NormalScan, a ReadAll, a File(name) lookup and a Clean. FatTests also has Folder(name). NtfsTests wires the events inline inside its using block. FormattedScanTests goes its own way with a private ScanResult holder and an inline FSReaderScanParams built with ScanType.FormattedScan.

The copies are no longer identical. ExFatTests' ReadAll takes a SysFile and stops once the recovered length reaches ActualSize. FatTests' version takes a FileID and reads until Read returns zero. FormattedScanTests first fetches details through GetFiles and then reads until zero. Clean is not the same either: the FAT and exFAT versions delete disk0.img and disk1.img, while NtfsTests deletes only disk0.img. This drift is the real issue. A fix made to one copy never reaches the others.

I'll move the shared state and helpers into a base class, ScanHost, and have each test class inherit from it. It will hold the two lists, Open, and Scan, with Scan taking an optional scan type so FormattedScanTests can pass ScanType.FormattedScan and the others keep the normal scan. It will also hold ReadAll over a SysFile, plus FileNamed and FolderNamed. I'm not reusing the name File because in a class that reads System.IO types it clashes with System.IO.File. That clash is why ExFatTests had to spell out System.IO.File.Delete. Cleanup of images and databases becomes DiskImages.DeleteImagesAndDatabases, which sits next to the existing DeleteDatabases. With that, the System.IO using in ExFatTests and FormattedScanTests and the CDT.FileSystemReader using in NtfsTests can go once nothing else there needs them; I still have to confirm that.

The shared ReadAll needs one clear contract. The exFAT bound on ActualSize matters because a reader may hand back cluster-sized chunks past the end of the file. Keeping that bound is probably right for everyone, but I need to check that the FAT and formatted-scan expectations still hold against it. The exFAT version was internal static, so I'll look for any other tests that call ExFatTests.ReadAll. FormattedScanTests keeps its detail-first behaviour as a small wrapper, ReadAllFromDetails, which calls the shared ReadAll on the SysFile returned by GetFiles. Its FormattedScan becomes an instance method: it clears the inherited lists before every scan so that a second pass does not see the first pass's items, and its callback now receives only the reader.

Edge cases follow from those choices. xUnit creates a new class instance per test, so the inherited lists start empty each time. Inside a single test that scans twice, though, clearing is the caller's job, as it already is in the exFAT test that calls m_listFiles.Clear() before GetFolderFiles. The NTFS tests will now also delete disk1.img, which should be harmless because each test recreates whatever it needs. All of these classes stay in the "PhysicalDrive0 image" collection, so they still never run in parallel against the same image files.

Nothing should change in what the tests assert. They are still the proof: every existing FAT16/FAT32, exFAT, NTFS and formatted-scan case has to pass unchanged, with only the helper names switched. In particular, the exFAT byte comparisons and the formatted-scan recovery checks must keep matching exactly, since those are the paths whose read loops are being unified.